Long-running budget data commands in the access layer hard-code a 3600-second timeout as a bare literal in many places. We want that one-hour allowance expressed through a single named, shared value. Then its meaning is clear, and changing it means editing one place instead of hunting literals across files.

In this file, the `BG_GetCoordinateConstitute` call and the later stored-procedure call taking `@formCode` and `@organCode` each set `CommandTimeout = 3600`. Other access classes set the same literal, including the save and query procedures, the waste-data cleanup, and the adjust-exec procedure. A comment here even has to explain that 3600 seconds is one hour. The duplication is the problem. Nothing ties these values together, so a future tuning could easily miss one.

I'll use `SqlCommandTimeOut.NeedOneHour`, cast to int, everywhere 3600 appears, probably declared as an enum member so it can sit with other named durations. A private const per class would still leave the value scattered. The enum member must equal 3600 exactly, so the behaviour stays identical. A test should check that the value is 3600 and that these commands still carry a one-hour timeout.